In the SII general-category code, some names and casts make the code misleading. A local that holds upper-cased text is named `templowercase`. Assignments of the literal 1 to the FoE and EoE detail fields carry an explicit `(byte)` cast they do not need. Clean these up without changing any behaviour, so future readers are not misled.

In the flag parsing, the code reads `InnerText` from a node and calls `ToUpper()` on it. It then compares the result with "TRUE" and "1" and sets bit 0x2 or 0x8 in `_Flags`. The comment above the first block already says the upper-cased text is compared. Yet the local is named `templowercase`, which says the opposite of what it holds. I rename it to `tempuppercase` in both blocks. The call and the comparisons stay as they are, so "true", "True" and "1" still set the flag and any other value leaves it clear.

In the mailbox section, `_FoEDetails` and `_EoEDetails` are set to `(byte)1` when the FoE or EoE node exists. A constant 1 converts implicitly to byte in C#, so the cast is noise and I drop it. This probably assumes the fields are byte-typed, and the compiler will confirm that. The same kind of tidy-up is going on in sibling Sii classes, such as a vague `tempint` accumulator and a redundant null-then-assign. Nothing outside this file needs to change. A test can pin the parse results: "True" and "1" set the bits, other text does not, and FoE and EoE set the detail fields to 1.